The online reward panel can throw an index-out-of-range or null-reference error. This happens when the stage counter runs past the end of the reward list, when there are more item rows than rewards, or when the panel refreshes before the server has sent the collect states. The panel should skip these cases quietly instead of crashing.

In the per-second tick, the stage check reads rewardList[stageNow - 1] before it checks that stageNow is within range. After the last stage is passed, stageNow becomes rewardList.Count + 1, and the read goes out of bounds. A value of stageNow below 1 would fail the same way. The fix is to put the range checks, stageNow >= 1 and stageNow <= rewardList.Count, ahead of the index read. Short-circuit evaluation then keeps the index from ever being touched when it is out of range. The row refresh has a similar problem: it loops over items.Count but indexes rewardList and collectStateList with i. I also stop the loop at rewardList.Count, and I reword the comment so it says collectStateList has to cover every reward.

The time-refresh path calls UpdateInfo right after JudgeIsHaveReward, even when collectStateList is still null because no server reply has arrived. Returning early in that case avoids the null dereference. Because it returns early, the code after UpdateInfo, including the isReturn branch, is skipped until the states exist; that probably needs a quick look. Useful tests are: a tick past the final stage, more items than rewards, and a refresh with a null collectStateList. None of these should throw.